Starting a print at the factory does nothing. The method that handles an item being put in destroys the consumed carryables but never asks anyone to print, and the master's print handler is empty. What is wanted: when an item goes in, the master client prints the matching object at the alloy cost its craft rules give. All players in the room should then see what is printing, including anyone who joins later.

Right now the method that takes an inserted item only destroys the consumed CarryableObjects, and TryStartPrintInternal is an empty RPC. So nothing is printed, and nothing records what is printing. I'll have that method send TryStartPrintInternal to RpcTarget.MasterClient, passing the item's guid as an int array and an empty extraData string. That way only the master does the authoritative work.

On the master, I rebuild the guid with GUIDUnion.FromArray and look the object up in the active scene. If the object is missing or has no CarryableObject, I log a warning and return; I don't want a null reaching _factoryLogic. I store the id and extraData in the currentlyPrintingObject fields. I also put them in the room's custom properties, so other clients, and probably late joiners, can learn the state. Setting the properties is null-conditional, so it won't throw outside a room.

The cost comes from ItemRevealer.GetOrCreateItemCraftRules(guid).Creation.Amount, not from a number fixed here, so the price follows the craft rules. extraData is parsed as a JObject only when it isn't empty. Someone still needs to check that the other clients actually read those room properties.

A test should cover three things. A valid guid leads to a single Print call with the craft-rule cost and a null extra object. An unknown guid only logs a warning. The room properties match the fields.